Some variable and parameter names in the PDF combiner code say something other than what they hold. The failed-files warning view model is stored in a variable named as if it were a message window. The copied selection is a list named in the singular. The warning window's constructor parameter says "ModelView" instead of "ViewModel". These names make the code harder to follow. The names should match their contents, and behaviour should stay exactly the same.

When adding files finishes and some could not be processed, the view model builds a CombinerWarningViewModel listing the failures and shows a CombinerWarningWindow, either directly when Dispatcher.CheckAccess says we are on the UI thread or through BeginInvoke. The variable holding that view model is called customFrameworkMessageWindow, which suggests it is a window. I'll rename it to combinerWarningViewModel. In the remove handler, the selection is copied into a list before the PdfFiles entries are removed from the end backwards, because removing them changes the bound SelectedPdfFiles while it is being enumerated. That list is called selectedItem even though it holds every selected file, so selectedItems is the better name. The window's constructor parameter, combinerWarningModelView, gets the same fix so that it matches the type name and the caller.

This is purely a rename. I won't touch the threading, the message text, or the reverse loop, and the copy-before-remove step has to stay. I'll rename each local in every place it is used, including inside the BeginInvoke lambda, so the closure still captures the same object. The constructor's parameter name is not part of its signature for positional calls, but I should probably still search for any named-argument uses. The existing tests should still pass. A useful one would check that removing several selected files removes exactly those files.